The bull player controller has three bugs. It keeps drifting with the last moving platform's velocity after landing on static ground. It loses track of the tongue target's original layer, so that layer cannot be restored later. On reset it ignores the configured initial rotation. Each should behave correctly.

In the collision handling, the static-collision branch is empty. Whatever groundVelocity was set while standing on a moving body stays set when the player touches static geometry, so the player probably keeps sliding with the old platform's motion. Zeroing groundVelocity there is the direct fix. I prefer it over resetting the value elsewhere, because the branch already exists to classify static contact and is the right place for that state. I still need to check that the moving-body branch sets groundVelocity on every contact, so clearing it here doesn't fight that.

When the tongue attaches, the spring joint gets connected to tongueTarget.rigidbody, but tongueTargetOj_OldLayer is never recorded. I'll store tongueTarget.layer right after the joint is configured, so whatever code restores the layer on release probably gets the real value. That release path still needs a check.

In the reset routine, rotation is set from initRotate and then immediately overwritten with Quaternion.identity. Dropping the overwrite makes the configured spawn rotation take effect.

A test should pin three things: landing on static ground after a moving platform leaves zero drift, the target's layer is restored after the tongue releases, and the rotation after reset matches initRotate.